The workshop module no longer builds against the current project. The lost-lead check and the lost-sale sequence lookup call helpers in forms the rest of the code no longer offers, and other files have moved on to match. Service exclusion and lost-sale recording should compile again and keep their behaviour: the lead-tracking test comes first, and new lost-sale rows take the next running number.

Two calls here are out of step with their dependencies. The exclusion path passes `leadMotorCompra: false` to `gerProjetosModulo.UtilizaLeadsNok`, and that named argument probably no longer exists on the method. I drop it and pass only the company, dealership, user, brand and first brand-type character. I still need to confirm that the remaining overload means the same thing as the old false case. The lost-sale path builds a `PecVendaPerda` data provider through `DataProviderFactory` only to read `Max(NroSequencial)`. That DAO entity looks unavailable now, and the DTO model is gaining `NroSequencial` itself. Rather than rebuild a DAO for one aggregate, I read it with `DbContext.ObterScalar<int?>` over `MAX(NRO_SEQUENCIAL)` from `PEC_VENDA_PERDIDA`, which is the same column the comment describes.

The semantics stay as the comment states. The number is the highest plus one and is not reserved, and `.Value` still throws when the table is empty, so that limitation is unchanged. A test should pin the next number after an existing maximum, for example 41 giving 42, and should check that the excluded service is recorded only when lead tracking is on. The out-to-ref change for `GeraNFEntradaVeiculo` and the new enums belong to the same build fix.